The mountain drift track 2 trigger, like the other drift, gymkhana and tutorial triggers, saves the game mode as a bare number. Nothing says which mode 0, 1 or 3 means, so the code is hard to read and easy to get wrong. Each trigger should record its mode by name, and still save the same value as today.

When the car enters this trigger, the code sets `LevelData.MtnDriftTracksPosition` to 1 and writes `GAME_MODE` as a literal 0. It then writes the `Mountain_Drift_Track_2` leaderboard, calls `SaveGame.Save()` and `SavePlayerSpawn()`. Only a nearby comment says what 0 means. The same literal is repeated across the day, night and mountain drift triggers, with 1 for gymkhana and 3 for the tutorials. I will write `(int)Event_Mode.EVENT_DRIFT` here and use the matching members in every other trigger, so the code itself names the mode. The comment about "game mode 0" probably needs another look once the number is gone.

Behaviour must not change. Whatever reads `GAME_MODE`, and any values already in saves, still expect plain integers. So I need to confirm that `EVENT_DRIFT`, `EVENT_GYMKHANA` and `EVENT_TUTORIALS` really equal 0, 1 and 3. A test should check that entering this trigger still stores the same integer as before, together with the right leaderboard and track position.